When tea is sold in Changan's city trade, the sale panel shows the money and the 15 honour, but the honour is not paid out in full. The player should receive the 15 honour both as honour tokens (item 405001) and as title prestige, and the sale panel should also list the extra prestige award. Without this, trading gives nothing toward title progression.

Today the city-trade test sells tea in Changan and checks only that the panel shows the money amount (3000 times the news level's trade award rate) and 15 honour, and that the goods slot is cleared. Nothing checks where the honour goes. The sale should credit it twice: as tokens of type 405001 and as title prestige (nTitleStateExp), the latter arriving as an extra award of type 15 that the panel should show under ItemEXGonXun. The server side that builds the sale reward probably needs to add that extra entry and update the player's title experience. That code still needs a look, since it is in other files.

In the test I record the token count and prestige before the sale. Afterwards I assert the new panel line, that tokens went up by exactly 15, and that prestige went up by exactly 15. Prestige persists on the server player, so it would leak into later tests that care about titles. After returning to the city I restore it with Server.SetTitle, passing the player's current Title and DaysOnline and the saved prestige value. I do not restore the tokens here.